The updown control cannot be used. The first time anything touches the type, whether that is creating one in XAML, in code, or in the designer, it fails with a type-initialization error. The cause is its numeric and boolean dependency properties: DisplayNameWidth, Maximum, Minimum, Step, Value, Round and ReadOnly. I want the control to load reliably. Each of these properties should have a sensible default that matches its declared type. The sibling custom controls have the same problem, and they should behave consistently with this one.

Every numeric and boolean dependency property on UpdownControl is registered with `new UIPropertyMetadata(null)` as its default. That covers the int properties DisplayNameWidth and Round, the double properties Maximum, Minimum, Step and Value, and the bool ReadOnly. WPF checks a registered default against the property type. Null cannot be stored in int, double or bool, so registration throws. These registrations are static field initializers, so the exception surfaces as a TypeInitializationException for the whole class. After that the control cannot be constructed at all.

The fix is to give each registration a default of the exact property type. That means 0 for the int properties, 0d for the doubles, and false for the bool. The `d` suffix matters. A plain 0 is boxed as an int, and WPF rejects a boxed int as the default for a double property just as it rejects null. The property types themselves should not change. Turning them into nullable types would also silence the error, but the CLR getters and callers probably expect plain values, so that would spread further than this needs to. String-typed registrations can keep null, because null is a valid string.

Zero defaults have some behavioural edge cases. Minimum, Maximum and Step all start at 0, and Value does too, until bindings or callers assign real values. A zero Step probably means increment and decrement do nothing until it is set. That looks acceptable, but the code that clamps and rounds against Maximum, Minimum and Round still needs a look to confirm a zero range does not misbehave during initialization.

The same pattern exists in SliderUserControl, DropdownUserControl, ThreeRadioUserControl, TwoImageRadioUserControl and NumericButtonUserControl, so they get the same treatment. The width properties in NumericButtonUserControl are double, so they need 0d. While working through those files I also need to fix the OnNotifyChanged delegate. It is declared twice in the same namespace with different signatures, and only one declaration can remain. Any handlers wired to the removed signature must be checked.

A test should instantiate each control without throwing. It should also assert that, for every registered property, the metadata's DefaultValue is an instance of the property's PropertyType.